The serial-port ActiveX wrapper has event-argument classes for receive-data-in-memory, port-state and receive-data events. It has no matching handler delegate types, so client code cannot subscribe to these events with a typed handler. These delegate types are needed so the serial-port events can be wired and the project compiles.

In the AxDorroNo namespace, each serial-port event has an argument class: IKDSerialPortEvents_OnReceiveDataMemEvent, IKDSerialPortEvents_OnPortStateEvent (with portState and param1) and IKDSerialPortEvents_OnReceiveDataEvent (whose displayHandle the multicaster reads back after the handlers run). The delegate types that the control's events and the sink object probably refer to do not exist. The wrapper therefore cannot expose these events in the usual sender-plus-args shape, and it likely does not build. I plan to declare IKDSerialPortEvents_OnReceiveDataMemEventHandler, IKDSerialPortEvents_OnPortStateEventHandler and IKDSerialPortEvents_OnReceiveDataEventHandler. Each one sits right after its argument class and takes (object sender, TEvent e).

I am not using a generic EventHandler<T>. These argument classes do not derive from EventArgs, and the rest of the wrapper uses the named-delegate pattern. The receive-data case is the subtle one. Handlers may set displayHandle on the shared argument object, and the multicaster reads the value afterwards, so the same argument object has to be passed to every handler and never copied. I still need to check that the event declarations and the sink use exactly these delegate names. A test should raise each event through the sink and check two things: the handlers receive the argument object, and a displayHandle set by a handler comes back to the caller.